Farmácia Popular authorisation has no test showing that a request whose customer CPF fails its check digits is refused. A digit slip could then reach the operator unnoticed, so we want a test that pins this refusal down.

Requests to the Farmácia Popular manager go through the common `PBM` abstraction via `SolicitaAutorizacao(ref pre, out ...)`, which returns a bool. The existing tests use the `Pedido` helper and `_FarmPop` to check outcomes such as estorno messages. None of them checks what happens when the customer's CPF is malformed. I have to confirm that the current `_FarmPop` path rejects such a CPF before it authorises anything. No production code is meant to change here, so the refusal probably already exists, and the test is meant to keep it from regressing.

The test should change only one thing. I build a request with `Pedido(702, ...)` and a CPF whose check digits are wrong. I fill in everything else Farmácia Popular normally needs: a `Convenio` with a seller code and password, a `Crm`, and a `UfCrm`. That way a refusal can only come from the CPF, not from a missing field. I assert that `SolicitaAutorizacao` returns false and discard the out message, because its wording is not part of what I want to fix in place.